In the respiration beat-redraw routine, the local value that holds each redrawn beat's fixed rise length is named RESPIRATION_BLEBEP_PIXEL_HEIGHT. The name is misleading. It is a count of samples: 0.12 s times the sampling frequency, which is 3 samples at 30 Hz. It is not a pixel height, and it is not a constant, even though it is written like one. Readers can mistake it for a display quantity or a fixed value. Give it a name that says it is a per-beat rise length in samples, with no change in behaviour.

The routine computes an int as (int)(0.12 * frequency). The comment above it already says it is the fixed rise time of each redrawn beat, 3 samples at 30 Hz. The value is used in three places. It sets the last beat's MinIndex back from MaxIndex when no trough lies past the offset. It sets ranges[0].MaxIndex forward from MinIndex. It sets each ranges[ix].MaxIndex in the loop from beginMinIx up to the intEndEdge/ranges.Length bound. In each case it is a sample offset added to or subtracted from an index into data. The current name is in all caps, which suggests a constant, and "PIXEL_HEIGHT" suggests a vertical screen measure. "BLEBEP" is unclear. Because it depends on frequency at runtime, the name works against anyone reading the index arithmetic.

I will rename it to beatRiseSamples, a camelCase local that names both what it measures (a beat's rise) and its unit (samples). I considered turning it into a real constant or a helper, but the value depends on frequency, so it has to stay a local computed per call. The computation and the casts stay exactly as they are. The redundant (int) cast in the loop stays too, to keep this a pure rename.

Every use is inside this method, so nothing outside needs to change. A quick search is still worth doing to make sure no other reference to the old identifier is left. For tests, existing behaviour should stay identical. A check at 30 Hz that the rebuilt ranges have MaxIndex − MinIndex equal to 3 would pin the meaning of the value down.